Readers of this COM interop class cannot tell why the Edit and EditClose methods are reachable only through the interface, not as plain public methods. That is easy to "tidy up" by mistake. The class should document the reason so the layout is kept as it is.

The summary on the DispId(99) member says only that Options is optional and is sent as a missing VARIANT when omitted. Nothing in the class explains why Edit and EditClose are implemented explicitly. The reason is a naming clash. The class exposes events named Edit and EditClose, and C# does not let a method share a member name with an event on the same type. One of each pair has to move behind an explicit interface implementation. It cannot be the events: they are extern, and C# does not allow an extern event to be implemented explicitly. So the methods take the explicit form and the events keep the plain names.

I am putting this note in the summary I am already extending, not adding comments somewhere else. That keeps the explanation beside the optional-argument remark. It is documentation only, so no signature, attribute or DispId changes. No runtime test applies. The only check is that the class still compiles and that the event and method names stay as they are. I should confirm that the Edit and EditClose explicit implementations really exist, so the note describes the code accurately.